The event helper's signal-strength event is misspelled "SMShoneSignalStrengthEvent", with the "P" of "Phone" missing. It is inconsistent with SMSPhoneSignalStrengthHandler and the sibling events, and it is awkward to find. Rename it to SMSPhoneSignalStrengthEvent so subscribers use the correct, consistent name.

The static event is declared as SMShoneSignalStrengthEvent, but its delegate type is SMSPhoneSignalStrengthHandler. When the notification loop sees MSG_STATUS_UPDATE_PHONE_SIGNAL, it stores lValue1 in AppSettings.PhoneSignalStrength. It then null-checks the misspelled event and raises it with that value. The behaviour is fine; only the name is wrong. I will rename the declaration and both uses in that case branch. I am not adding a compatibility alias. The event is only subscribed to inside this solution, and a second event would let subscribers split between two names.

Because this is a public static event, every subscriber breaks at compile time. The window's constructor wires BTW_SMS_EventHelper.SMShoneSignalStrengthEvent, so I update that line. I also rename the handler method BTW_SMS_EventHelper_SMShoneSignalStrengthEvent to match, since it keeps the same typo. I still need to search the whole solution, including XAML, for any other "SMShone" references. A clean build is the real check. Beyond that, it is enough to confirm that a phone-signal notification still reaches the dispatcher handler with the stored strength.